The member-lookup helper that builds a constructor filter from a signature has an unreadable name, mLQ4leCUtB8. Every call site that looks up constructors is hard to follow because of it. The helper and its callers should read plainly as constructor lookups, with no change in behaviour.

CastToExpression builds a method signature from GetFirstArgument(a). It passes that signature through FieldAccess.mLQ4leCUtB8 to get a filter, then asks BindingContext.FindMember for an exact-mode match. The result is cast to AttributeBuilderSource. Every other caller of mLQ4leCUtB8 also feeds the result to a constructor-style lookup. Some pass null, some MethodSignature.Empty, some a pointer-plus-int signature, and two emit Newobj on the member they find. So the helper probably builds a constructor filter for an optional signature, and Constructor is the honest name for it.

The alternative is a comment at each call site, but that leaves the opaque name in every expression, so I am renaming the method. This is a pure rename. Arguments, binding modes and casts stay the same, and null and empty signatures pass through as before. Every caller across the project has to be updated in the same change, including the comment that mentions mLQ4leCUtB8(null). While I am there, I am also renaming the FieldAccess properties it uses and DVH49PioloY, which now becomes DefineParametersOnBuilder. Existing lookup and emit tests should still pass unchanged, and the build should compile with no references to the old name left.